The helpers in the definitions code are correct but awkward to read. GetClaimTypePrefix calls ToString() on a value that is already a string. The loops that remap activity and role configs use cryptic local names such as mActive and mRole. I want this tidied so the code reads clearly. Claim prefixes and remapped IDs must come out exactly as they do now.

GetClaimTypePrefix takes moduleName as a string, so calling ToString() before ToLower() does nothing. Dropping it leaves the output unchanged, for example "Sales" still becomes "sales_". The null behaviour also stays the same: string.ToString() returns the same instance, so a null moduleName throws a NullReferenceException either way. In the remapping method, each activity config looks up the first active activity whose ActivityId ends with the configured ActivityId and rewrites the config's ID to the full one. Each role ID is matched by suffix against activeRoles and the full RoleId is added to newRoleIds. The names mActive and mRole hide that these are the suffix matches, so I am renaming them to matchedActivity and matchedRole.

This is a pure readability pass, like the one going through the configuration class (dropping "? true : false", renaming eof). I'm deliberately not touching the suffix-matching logic or the else branches, since changing FirstOrDefault/EndsWith semantics would alter which IDs resolve. Existing tests should pin the prefix output for a mixed-case module name, and check that a suffix-matched activity and role are rewritten to their full IDs.